The purchasing budget-check and document-link code is hard to read and maintain. The budget review compares the user field data type against a bare number, 7, that only a comment explains. Some variable names are inconsistent, some region labels are not in English, and several services are disposed through casts to IDisposable that hide whether they are really disposable. I want this area tidied up, with no change in behaviour, so that the next person can understand and safely change the budget check. In particular, the "account from ledger" rule should read as exactly that in the code.

Today, for each DAF group it does not skip, the budget review builds a parameter list called daFsqlParam and runs MELRETIX_BudgetCheck. It keeps a result, and lets it raise the overspend flag, only when UserfieldDataType equals 7. The comment says that other types are queried but ignored, and it never says what 7 means. That type is the account-from-ledger user field. The method then puts the wrapper in a local variable and returns it. Dispose casts _paramsService, _periodService and _dataContext to IDisposable before calling Dispose with a null check.

I will compare against a named value, (int)UserfieldTypes.AccountFromLedger, rather than a private constant in this class. The same type codes probably show up elsewhere, and an enum gives one place to name them. I still need to check that the enum exists, or add it, and that its AccountFromLedger member has the value 7, or the filter changes silently. I will rename the list to dafSqlParams, fix the comment, and return the wrapper directly. To drop the casts in Dispose, the service and data-context abstractions must expose Dispose themselves, probably by deriving from IDisposable. I need to confirm that in their declarations. The ?. null check stays, so a null field is still skipped. A type that is not disposable now fails at compile time, where before the cast failed at runtime.

The same kind of cleanup applies nearby. In the detail-link service, dl becomes ownLinksSummary and src becomes accountingLink, the regions get English labels, and the cast on PurchasingDetailLinks goes away. In the controller, the field is renamed to _accountingDocumentDisplayService. Tests should pin down that only type-7 results affect OverBudget, that SinglePeriod and HasDafs come out as before, and that Dispose still disposes every dependency.